On Mono, a quantity the user types into an order line's quantity box is sometimes ignored. This happens when the user leaves the box by tabbing or clicking elsewhere instead of pressing Return. The ignored cases include the first quantity typed into the valve's drop-down line and a second quantity typed into the same box. The typed value should count, be ordered, and still be ordered after the job is saved and reopened.

Today udQuantity is a plain NumericUpDown. On Mono, the box marks its own rewrite of its edit text through ChangingText, so that the text-changed event does not treat that text as user input. Only that event clears the mark. When the rewrite produces the same text as before, no event fires and the mark stays set. The next text the user types is then taken for the box's own and never parsed, so Value keeps its old number. Leaving by Return probably takes a different path. Validating by Tab or a click elsewhere hits this.

I want the fix inside the box itself, not in extra parsing in the item control's handlers. I'll use a small private NumericUpDown subclass that overrides UpdateEditText, calls the base, and then clears ChangingText, as the Windows box does. On Windows this should do no harm, since the mark is already clear there. Separately, in the handler that ticks the checkbox, I'll read udQuantity.Value into a local before AutomaticallyModifying is set. Any parsing that reading Value triggers then probably happens outside the automatic-modification window. A test should type into the valve line's box and into 2R57 twice, validate each time, and check the quantities in the order after saving and reopening the job.